In ComicTalk, when the learner's line sits in a right-side speech bubble and nothing was recorded, the activity still tries to play the recording at interaction 1 instead of skipping ahead. Left-side bubbles already skip to the next step. Both sides should behave the same, so the flow continues smoothly without a recording.

In this interaction the left branch highlights _lNewSpeechBubble and then asks RecordingManager.Contains(_sanitizedPhrase). If there is no recording, it disables _recordButton and jumps ahead; otherwise it plays. The right branch highlights _rNewSpeechBubble and always calls StateManager.WaitFor(RecordingManager.PlayRecording(_sanitizedPhrase)). The comment even states that only the left side skips. So on the right side, a missing recording probably means waiting on playback of nothing, and the learner may stall or wait for no reason.

I'll copy the left side's guard into the right branch: disable _recordButton and go to ListenState_CheckPromptListen when Contains is false, else play as before. I'd rather keep the two branches symmetric than factor out a shared helper, since the rest of the case is written per side. I also need to rewrite the comment so it says the right side makes the same check. A test should cover the right-side bubble with no stored recording: it must reach ListenState_CheckPromptListen with the record button disabled. With a recording present, playback should still happen.